On the auto-pay plan screen, tapping the "amount to pay" row or the "payment method" row does nothing. The payment frequency and start date rows already open their pickers. Users need to be able to pick an amount and a wallet before they can set up or edit a plan.

In the iOS view's binding setup, _paymentFrequencyButton and _planStartDateButton each have a TapCommand bound to a view-model command. The start date button's visibility is also bound to IsNotEditing. _amountToPayButton and _paymentMethodButton get no TapCommand, so taps on them go nowhere. The view model is gaining GoToAmountToPayCommand and GoToPaymentMethodCommand, both MvxAsyncCommand, for navigating to those screens. So the view only needs to bind the two buttons' TapCommand to them, in the same style as the frequency binding. Building a separate gesture handler in the controller would skip the view model and break the pattern the other rows follow.

I am not binding visibility for these two buttons. Whether they should be hidden while editing, like the start date, still needs a look. A test should check that tapping each row runs its matching command. It should also check that PaymentMethods are loaded in Initialize for a new plan before the method picker opens.